Several admin behaviours need fixing and pinning down with tests. A refused account edit (mismatched passwords) comes back as a form with no account data, so the admin loses the email they were editing. Editing a banner, logo or similar item apparently disturbs the newest-first list order. A missing account id on edit should give 404. Forms posted after logging out should always redirect to the login page and change nothing. An order's detail page should still show a product deleted after it was bought. These are data-integrity and usability problems for site administrators.

The account edit test currently documents a weak spot: when Quan_Tri/Edit refuses a change because the two passwords differ, the action returns Create(), so the Edit view renders again with no model. The error text "Password không giống nhau" shows, but the email field is empty, and the admin has to start over. I want the refused edit to rebuild the form from the stored account, so the test should check both the error message and that value="email" appears in the decoded HTML. While I am there, a request for Quan_Tri/Edit/999999 should return NotFound rather than throwing or rendering an empty form.

For the shared create/edit/delete test that runs over the simple managers, I suspect an edit rewrites the creation date, which moves an edited row to the top of a newest-first list. To catch that I create two items, the original and a second one with an "n" suffix, edit the first, and assert that the newer item still comes before the edited one in the list. Fetching the list once and reusing it keeps the check cheap, and lets me delete both rows in one post by sending two select_item values, which also covers multi-select deletion.

The biggest gap is authentication on write actions. Some actions probably check the session only on GET, or run binding and data work before checking it. I want a test that logs a second admin client out and then posts to every create, edit, delete, upload and related-product action across the managers, plus GETs to the Admin info and statistics endpoints. Each must answer Found with Location exactly /Admin/Login. The form has to carry every field the actions bind, such as id, IDSPLQ, txt_id, select_item, Luu_tam, the menu selects and the password pair, so each action gets past model binding and reaches its own code instead of failing early for an unrelated reason. A real banner id is used so that edits and deletes would touch a live row if the guard failed; afterwards the logged-in client still finds that banner by name, and then removes it.

Logging out has to happen on a separate client from the one that made the banner, otherwise the cleanup and the final check would themselves be redirected. I also check the status and location together and include the action name in the failure message, so one bad controller is easy to spot among the dozens.

For orders, the order detail probably joins to the live product table to get names, so a deleted product leaves a blank or broken row. The test deletes the product before opening the detail page and still expects the name, quantity 2, unit price 1,500 and total 3,000 in the table. That means the order lines have to keep, or fall back to, what was recorded at purchase.

Other areas move along with this: catalog tests for names with markup being encoded, a rejected non-image upload to the lookbook, and public tests for the cart dropping deleted products, an empty cart refusing a second order, and unknown service categories redirecting to /404-not-found. Those belong in their own test classes; here I keep to the admin side.